After a measure is deleted from the patient detail screen, the loaded state is set and announced a second time right after the reload, even though the reload already restores it. Only the reload should signal that loading is over, so the page never reports loaded ahead of its data.

In the delete handler, IsLoaded is set false and raised, then a task loads the captures, deletes the measure, and on the main thread calls this.Load(). Right after that, the handler sets IsLoaded = true itself and raises the change again. Load already sets IsLoaded back once it has rebuilt Measures, HasAlreadyMeasure and HasNoMeasure, so the extra assignment duplicates the notification. If Load finishes any of its work later, which I still need to check, the extra assignment probably also flags the view as loaded before the measures are back. Rather than keep both or gate one, I drop the handler's own assignment and let the reload own the flag. I update the comment to say the reload sets IsLoaded back on the main thread.

The test should not treat the view-model state alone as proof of deletion. It should wait in one condition for Measures to hold one item, the frame bound to HasAlreadyMeasure to be visible, and the repeater to list one child. Then it should check that storage keeps only the second measure and that every change notification for Measures, HasAlreadyMeasure or HasNoMeasure came on the main thread.